After the report-download flow runs in the test, the loading box shown on its own thread can stay open, and the download form lingers hidden until the finalizer. Leftover open forms leak between tests and can make them flaky. Once the operation ends, only the main MDI window should remain open.

Right now MostrarBoxLoading calls Application.Run on a new frmIntroSistema without keeping a reference to it. TerminarHilo aborts thLoading only when ThreadState equals Running. A thread sitting in a message loop is probably reported as waiting or sleeping rather than Running, so the abort can be skipped and the box survives. Even when the abort lands, nothing disposes the form on its own thread. I'll check IsAlive instead, hold the box in a local, and dispose it in a Finally block. Disposing it from the UI thread would be a cross-thread call on a form that thread didn't create.

In the test, the box closes asynchronously. I'll poll with DoEvents and a short sleep, for at most 5 seconds, until Application.OpenForms has one entry. Then I'll assert that the only remaining form's type name is "MdiPrincipal". frmDescargarReportes was shown with ShowDialog, which leaves it hidden with its owner, so the test disposes it explicitly.